The networking job tests are flaky. The wait helper gives up after a fixed number of frames, which can be too short on a slow or busy machine. In the room test, the second spectator can join before the first player's entry has been handled. The tests should pass reliably regardless of machine speed.

Right now `Until` polls up to 600 frames and sleeps 2 ms before each one. How much wall time that buys depends entirely on how long `RunFrames` takes, and the server answers on its own threads. On a loaded runner the loop can run out before the server replies. I'd rather bound the wait by real time, so I'll use a `Stopwatch` with a 10 second limit and a slightly longer 5 ms sleep. The frames parameter goes away, so I need to check that no caller passes it. Like today, `Until` returns quietly on timeout, and the assertion after it reports the failure.

In the room test, `players[1].Join` and `players[2].Join` go out back to back. The second join can race the first, so I'll wait until `players[1].Take(18)` returns something, which is the SC_USER_ENTER_ROOM packet saying the room is full. Only then does player 2 join, and the test should still expect `spect == 1` afterward. Separately, `IRemote`'s connect routine drops its trailing `yield return null`, which came after `Connected()` is raised, so the routine no longer waits an extra frame after it.